The gun turret's target lead is off. It estimates the target's speed with the wrong time step, and it counts the ship's own velocity twice when working out how fast projectiles travel. Turrets should aim where moving targets will actually be, whatever the frame rate or the ship's speed.

In GunFollowRotation, lastAimVelocity is the change in the target's position since targetAimLastPosition, divided by Time.fixedDeltaTime. As I understand it, the last position is refreshed every frame, so the step between the two samples is Time.deltaTime. Dividing by the fixed step makes the estimated velocity scale inversely with the render rate, which is probably why the lead drifts. I should still check where targetAimLastPosition is written to confirm that.

The second problem is projSpeed. It is the magnitude of pBarrel.forward*600 plus shipRb.velocity, yet PredictTarget already receives lastAimVelocity minus shipRb.velocity. The solve therefore runs in the ship's frame, and the projectile speed there should be the barrel speed alone, 600. I'll keep the relative-velocity framing and drop the ship velocity from projSpeed. I won't go the other way and switch everything to world space. ShipControl gets the same correction, so the two stay consistent.

The guards on a zero magnitude and on fixedFrameUsed stay as they are. A test should check that a target moving at constant velocity is hit at different frame rates and with the ship moving or still.